"Check all" and "uncheck all" in the grid helper don't reliably select or clear every row when the grid is sorted, filtered or grouped by the selection column. Some rows get skipped, and large lists update slowly. Every visible data row should end up in the requested state.

CheckAll and UncheckAll loop over gridView.DataRowCount and call SetRowCellValue with a row handle for gridColumnSelected. Each call can make the view re-apply its sort, grouping or filter on the spot. If the view is ordered by the selection column, a row that was just changed can move. The handle at position i then points to a different row, so some rows are visited twice and others never. Each re-sort also costs time.

I'll suspend the view's data operations with BeginSort before the loop and resume them with EndSort after it. EndSort goes in a finally, so an exception from a cell setter can't leave the view stuck. I prefer this to BeginUpdate, which mainly defers painting and probably doesn't stop rows from reordering. I also prefer it to first collecting the data source rows, which would skip the view's own value-change handling. A test should sort by the selected column, call both methods, and assert that every row's value changed.